The road-loading code in RoadMgr uses misspelled and cryptic local names: a field `rorateCtr` and a variable `Og`. The road-generation code is similar, with `go`, `go1` and `tmpList`. This makes the code harder to read and search. We want clear, descriptive names throughout, with no change in behaviour.

In RoadMgr, the private field holding the RorateContorl component is spelled `rorateCtr`. It is assigned in Awake and used when a new road clip is loaded. That code destroys the old `targetCy` (the destruction happens at end of frame), sets the player speed for the stage, assigns the new clip as `targetCy`, and pulls the score point list from the clip's ObstacleGroup through a variable called `Og`. I am renaming the field to `rotateCtr` and the local to `group`. I am leaving the type name RorateContorl and the method RetuenScorePointList alone, because renaming those touches other files and possibly serialized references. The field is private, so no inspector or serialized data depends on its name.

The generator that builds road clips gets the same treatment for consistency: `go` becomes `group`, `tmpList` becomes `speeds`, and `go1` becomes `obstacleGo`. Its ordering stays intact, with speeds appended in parenting order and then assigned to `rotateSpeeds`. Nothing functional moves, so what needs checking is that the project compiles and that loading a stage still swaps roads and fills `Spoints` as before.